The bitmap-to-column conversion routine in the Automation namespace has locals whose names are misspelled or misleading. `hightHeight` holds the image height in bytes, and `intWidthMold` holds a column's bit position within its byte. These names make the transposition logic hard to follow and easy to misread, and the routine already has a fragile packing scheme. I want the variables renamed to match their meaning and the naming style already used for `intWidth`. The output bytes and the layout of `newDate` must stay exactly the same.

The routine takes a row-major 1-bit bitmap in `bData` and transposes it column by column into `newDate`. `intWidth` is the width in bytes, `imageWidth / 8`. The height counter, also divided by 8, is called `hightHeight`, which is a misspelling of "height" and inconsistent with `intWidth`. For each column the loop visits every 8-row band `i`. It picks that column's bit out of eight consecutive rows using `maskByte[intColumn % 8]` and the byte offset `intColumn / 8`, packs the results MSB-first into one byte, and then resets `intIndex` to `intColumn * hightHeight` for the next column.

Nothing here computes wrong values. The trouble is readability. `intWidthMold` reads like "mold" but holds the remainder of a modulo, so `intWidthMod` describes it. `hightHeight` becomes `intHeight`, matching its sibling. I'm choosing a pure rename over restructuring, for example folding the eight unrolled OR terms into an inner loop. That would change control flow in a routine that probably feeds printer or display output, and I want this step to carry no risk to behaviour. A rename lets the later logic cleanup be reviewed on its own.

All of these identifiers are locals, so every use sits inside this method. That covers the allocation size of `newDate`, the loop bound over `i`, the mask lookups in all eight terms, and the index reset after `intColumn++`. Missing even one occurrence would break the compile, which is a useful guard. The parameters and the `newDate` field name, misspelled as it is, stay untouched here because other code may refer to them. Any wider rename of that field still needs a look across the project. I also leave the spelling in `maskByte` and the arithmetic as they are.

On edge cases, behaviour is unchanged, so any existing quirks remain. Dimensions that are not multiples of 8 are truncated by the integer division. The buffer size is `intHeight * imageWidth`, and the band indexing assumes `bData` holds at least `intHeight * 8` rows of `intWidth` bytes. The `intIndex` reset after each column equals what the increments already produce, so the rename does not change it either.

A test should pin the output byte for byte. Take a small known bitmap, say 16×16 with an asymmetric pattern, capture `newDate` before the rename, and assert equality afterwards. It's worth including a pattern where single bits sit at different `intColumn % 8` positions and in different 8-row bands, so the mask selection and band ordering are both exercised.